Batches created on this product screen, whether a new batch for an existing product or the default batch made when a product is saved with opening stock, need to carry the product's stock group the way a purchase's batch does, because the sale screens' batch lists join on it. Today each insert works out the group on its own, and batches of the product that are still at group 0 are left as they are. Every batch of the product that has no group yet should end up with the product's group, and batches that already have one should keep it.

Right now both places that write to batchinfo fill stkgrpid inside the insert itself, with a scalar subselect on stockinfo keyed by @sysprd. The first is the branch that adds a batch to sysprdGlobal, stamped with the current branch and accounting year. The second is the default batch for retsysprd, with empty barcode and batch number and Size taken from itmcd. So the group rule is written out twice in long column lists, and it only ever touches the one row being inserted.

What I want is a single statement that gives the product's batches their group: set stkgrpid from stockinfo for every batchinfo row with that sysprd whose stkgrpid is still 0. I'll keep it as a private constant, BatchGroup, at class level so both call sites share one definition. The filter on stkgrpid = 0 matters. It fills in batches that have no group yet, including earlier ones of the same product that are probably still sitting at 0, and it leaves alone any batch that already has a group. I'm reading 0 as the "no group" value a row gets when the insert leaves stkgrpid out. That is probably a column default, and I should confirm it on the table before relying on it.

Why not just keep the subselect in the inserts? Because it can only fix the new row, and it buries the rule in two copies of a long VALUES list that are easy to let drift apart. A separate update keyed on sysprd states the rule once and also catches ungrouped batches created before. Both inserts go back to their plain column lists without stkgrpid.

For the mechanics, I'll reuse each existing command. After the insert's ExecuteNonQuery, I set CommandText to BatchGroup and execute again. Both commands already carry @sysprd bound to the right product, sysprdGlobal in one case and retsysprd in the other. The remaining parameters stay attached, but the update doesn't reference them, which SqlCommand tolerates. This avoids building a second command and a second parameter just to pass the same value. Both statements run on GlobalClassSqlSev.Sqlcon as before. I'm not adding a transaction, because these inserts don't have one today.

Some edge cases. If the product has no row in stockinfo, the subselect yields NULL, and the update would then write NULL over the 0. That is the same value the old subselect would have inserted, but I want to check that the column allows it. If sysprd isn't unique in stockinfo, the scalar subselect errors, just as it would have in the insert, so the behaviour there doesn't change. A product whose own stock group is 0 simply leaves its batches at 0.

A test should create a product with opening stock and check that its default batch's stkgrpid equals the product's stkgrpid in stockinfo. It should do the same for a new batch added to an existing product. It should check that an older batch of the product left at 0 is filled in when a new batch is added. It should check that a batch already carrying a nonzero group is not overwritten. Finally, it should check that the batch then shows up in the sale screen's batch list. Other places that insert into batchinfo outside this screen may need the same treatment; I still need to look at them.